The list overload that saves received service articles writes each returned ID back into the list by keeping a separate running index next to the foreach loop. This bookkeeping is redundant and easy to break. It should go away, with each returned ID written straight onto the item being saved and the behaviour unchanged.

Right now the list version of the insert keeps `RowNum` and copies it into `itemIndex` on every pass, then writes the output value of `p6` back through `warArt[itemIndex].ID`. The only reason the counter exists is to find the current element again. The foreach variable `warRec` already is that element. Assuming `warReciveServiceArticlecs` is a class, which the property assignment on the loop variable suggests, setting `warRec.ID` changes the same object the caller holds. So I can drop the counter and the comment that explains it. The per-item steps stay as they are, including the check that the returned ID string isn't empty.

If the type turned out to be a struct, assigning to a foreach variable would not compile, so the build would catch that. The doc comment on the single-item overload mentions "index bookkeeping", so it needs trimming too. A test should insert several items and confirm each ends up with its own returned ID. It should also confirm that an empty output value leaves the ID untouched.